Several business-layer methods name their local result variables after unrelated things. GetGroupRegions holds the region details in a variable called `usr`, as if it were a user. That misleads anyone reading or debugging the code. Give each local a name that matches what it holds, and leave behaviour unchanged.

GetGroupRegions creates a FirmRegionDetails and stores it in a local named `usr`. It then replaces that object with the Data of a blocking GetSingleItemRequest to the GetGroupRegions endpoint and returns it. The name suggests a user object, which it is not. The same pattern shows up in sibling methods. A list of SubDCA is named after client details, cost centers are called GetAllusers, and string results are called EmpCode or Templtkp. I will rename `usr` to `regions` and apply the matching renames in those other methods.

This is a pure rename. The endpoint, the use of .Result, the logging call and the `throw ex` rethrow all stay as they are. Fixing the synchronous waits or the rethrow would change behaviour and belongs in its own change. The return value may still be null when the server's Data is null. No new test is needed beyond checking that it compiles and that the existing tests still pass.